The threaded interpreter does not give hosts a clear view of a run. The state enum has separate values for "Initialized" and "Loaded", and for "Completed" and "Done", though each pair means the same thing. A host may see either, and a check can miss one of them. A host that subscribes to state changes before initializing a task can probably hit a failure, because the event fires before the runtime exists. Each pair should be a single state that old code can still use by either name. Early subscribers should see the full, clean sequence from initializing to done.

Today the state enum treats Initialized and Completed as values of their own, next to Loaded and Done. The interpreter lists both Initialized and Loaded wherever it branches on state. The completion check switch lists Initialized and Loaded as "not finished". SetTriggerVariableValues also accepts Loaded, Initialized or Done. A host that compares against only one name of a pair can misread the run. I want each old name to become an alias, with Initialized equal to Loaded and Completed equal to Done. Existing callers then still compile, and there is one value per real state.

Making them aliases has a knock-on effect. A switch that keeps both Initialized and Loaded as case labels no longer compiles, because they are now the same constant. So the Initialized case in the completion check has to go. The Initialized test in SetTriggerVariableValues becomes redundant and should be removed for clarity. I should still search the project for other switches or comparisons that name both members of a pair.

The second cause is ApplyRuntimeEventBaseEventArgs. It reads CurrentFunctionName, CurrentStepIndex and CurrentTaskName from _theRuntime without a check. A state change raised while initializing probably happens before the runtime is created, so a listener attached that early can fault. I'd rather return early when _theRuntime is null than delay the Initializing event, because hosts want to see that transition.

The tests should pin down three things. The first is the exact sequence a listener attached before InitializeWithFile receives: Initializing, Loaded, Executing, Done, with no extra or duplicated entries. The second is that RestoreTaskVariables called before StartTask is seen by the run: restoring n as 41, incrementing it, and reading "42" back after completion. The third covers a worker that fails while handling its own error. A step throws, AM_ONERROR is CONTINUE, and the error action tries to RUN a file that does not exist. A thread blocked in WaitForHasCompleted must return within the join timeout instead of hanging. The exception it gets must be the same object as ProcessorException, so hosts can trust either path.